The car script keeps the index of the randomly chosen stunt side camera in a field called `tempcam`. That name reads like a throwaway local, even though the value has to survive from the moment the car enters a "tagstunt0" trigger until the camera is reset on exit. The wheel steering math also contains a redundant "1 *" multiplication, which makes the formula harder to read. I'd like the field renamed to say what it holds and the expression simplified, so the code is easier to follow. Steering and camera behaviour must stay exactly as they are.

Today, when the car enters a trigger tagged "tagstunt0", `OnTriggerEnter` picks a random index with `UnityEngine.Random.Range(0, stuntcamcnt)` and stores it in `tempcam`. `changeCam` then enables `goSideCam[tempcam]`'s camera, and `ResetCam` later disables the camera at the same index. The existing comment already explains that the value is kept so the same camera is switched off on exit. So this is persistent state, and "temp" misdescribes it. I'm renaming it to `sideCamIndex`, which says it indexes `goSideCam`. That fits the codebase better than a longer name. I'll update the comment in `OnTriggerEnter` to match. The field is private by default and every use I know of is in this class. Before renaming I still want to search the project to confirm nothing else refers to it by name.

In `FixedUpdate`, both the front and rear wheel look directions compute z as `1 - 1 * Mathf.Abs(...)`. Dropping the `1 *` gives the same value for every input, so the 45° example in the comment above still holds. The rear wheels keep the negated x. I'll leave the rest of the steering expression untouched rather than factor out `steeringInput * (steeringAngle / 90.0f)` into a local. That would be a reasonable cleanup, but it touches more lines than this tidy-up needs.

Nothing changes at runtime. The -1 initial value stays, so if `changeCam` or `ResetCam` were ever reached for "tagstunt0" without an index being picked first, the indexing would still fail as it does today. This rename neither fixes nor worsens that. A quick check would be a play-mode test: enter and exit a "tagstunt0" trigger, then assert that exactly one side camera turns on and that the same one turns off. The wheel rotations at full steering input should also match their values from before the change.